Several local names in the Ext component code are cryptic or misleading. Examples are `blankSpurl` for the blank image URL, `h3m`/`h4m`/`h5m` for the reflected render methods, and `xtype` reused to hold a target ID. There is also a pointless `String.Format` around a constant. This makes the script-emission code hard to read and review. It should be readable with no change in behaviour.

In this file, the script setup stores the web resource URL for the blank `s.gif` in `blankSpurl` and then writes it into `Ext.BLANK_IMAGE_URL`. The name doesn't say what the value is, so I'll call it `blankImageUrl`. `RegisterFrameworkStyles` wraps a literal resource name for `ext-all.css` in `String.Format` with no arguments. The result is the same string, so I'll pass the literal directly. One thing to be careful about: the literal has no braces, so removing the format call cannot change the output. It only removes noise.

The same cleanup belongs in the other files. There, `xtype` also carries the `targetID` value, `h3m`/`h4m`/`h5m` and `objArr` hide which `ClientScriptManager` methods run, and a Unit branch recasts `value` when `u` is already in hand. Renaming is the right tool. Restructuring would risk changing the script-blocks, array-declares, startup-scripts order. Nothing behavioural should move. Existing tests, or a quick check, should confirm that the emitted `Ext.BLANK_IMAGE_URL` line and the stylesheet link are unchanged.